Wicket hits are sometimes missed or placed in the wrong spot when the calculator traces a ball's path. The wicket check should test the segment the ball actually travelled during each step, so hits on both ends register reliably and the stop point is accurate.

Each loop iteration adds ballVelocity to ballPosition and then adds gravity to ballVelocity, possibly with other velocity changes later in the step. The wicket checks, BallIsHittingBatterWicket and BallIsHittingBowlerWicket, rebuild the start of the step as ballPosition - ballVelocity. By that point the velocity is no longer the one that moved the ball. The reconstructed start is off by at least one step of gravity, and by much more if velocity is reflected or damped before the check, which probably happens on a bounce. So the tested segment is not the real path. A ball that clips the stumps can be missed, and hitPoint can land somewhere the ball never went.

I will not try to subtract gravity back out, because that breaks whenever anything else touches velocity. Instead I will save the position in lastPosition before stepping and pass that to both checks. A test should trace a delivery that grazes a wicket, including just after a bounce, and assert that HitsWickets is set and that the hit point lies on the real travelled segment.